The PA city PH NPT screen tags its load and save steps with region names that start with "JALNEVIA". The other PA city screens are moving to the "OLTSTPA" naming, so exceptions logged from this screen are labelled differently from its siblings. The section code taken from the screen's name is also wrong: it should be "PA" but is not. Error tags and the help section should match the PA convention.

Right now the screen sets TalviRel.BraneNo.gstrRegionName to "JALNEVIACityPHNPTRetrive" before its load query. It sets it to "JALNEVIACityPHNPTUpdate" before the update, which has no where clause. Any exception caught in those blocks is tagged with that string. The help handler passes this.Name.Substring(5, 2) to frmHelpShow, and the comment says that gives "PA". For a name starting "JALNEVIA", characters 5–6 are "VI", not "PA". Under the "OLTSTPA" prefix they really are "PA". The sibling screens (PHEETpage3, ComLocInc, BKLocInc, PHBPTSchSC, PHNPTQues) are having their region strings renamed the same way. ComLocInc and BKLocInc are also having their control names renamed, and the TaxSummary session-history key is changing too.

I could fix the help lookup alone by changing the substring offset or hard-coding "PA". But that leaves this screen's region names out of step with the rest, and the name still carries the wrong section at the fixed offset. So I am renaming the two region strings to the "OLTSTPA" prefix and correcting the comment. The screen's Name is probably set in its designer code and needs the same rename; I still need to check that. I am keeping the "Retrive" spelling, since anything that reads these tags may match it exactly. A test should check that a failing load or update records the new region name, and that the help dialog gets "PA".